On the weighbridge ticket PDF, the operator and driver signatures print on a solid red block instead of blending into the page. They should appear as ink on a plain white background so the printed ticket looks clean and professional.

Both signature cells in `signatureTable` are built with `iTextSharp.text.Image.GetInstance(signature, BaseColor.RED)`. In that overload, the colour argument is probably the colour that replaces the image's transparent pixels. Captured signatures usually have a transparent background, so every empty pixel turns red and fills the 100-unit-high cell. Passing `BaseColor.WHITE` in both places matches the page colour. I could pass null instead to try to keep real transparency, but I'm not sure how that overload handles alpha, and white gives a predictable result on the white page. The fallback branches used when a signature is null stay as they are.

Both the operator and driver calls need the same change, or the two signatures will render differently. Signatures that have no transparency should look the same as before. A test should build a ticket whose signature images have transparent backgrounds, render the PDF, and check that the background pixels in the signature cells come out white and not red.